The scene-building code in GameScene registers every manager prefab through a helper whose name is a single letter, `M`. Someone reading the `Managers()` list, or coming across a call to the helper elsewhere, cannot tell what it does without jumping to its definition. The same sort of unclear naming turns up in nearby code, such as a test argument array named after what it holds rather than what it is for. This is purely a readability pass. The set of managers, their order and how each one is built must stay exactly as they are now.

`Managers()` returns an array built with `Arr(...)` of twenty entries. Each entry comes from a call to `M(name, build)`, a static helper that wraps `Prefab(name, build)` in a new `ManagerPrefab` and stores it in its `prefab` field. The builders are a mix of inline lambdas that call `Add<T>(g)` or `Add<T>(g, configure)` and method groups such as `BuildAudio`, `BuildGoals`, `BuildCollectables`, `BuildDebug` and `BuildGui`. The code works. The only problem is that `M` says nothing, and in a list this long the single letter hides the one fact a reader needs: each line defines a manager prefab.

I'll rename the helper to `Manager` and update all twenty call sites. I prefer that to `ManagerPrefab`, because that name is already the type the helper returns, and a method of the same name would read as if it were a constructor. `Manager("AudioManager", BuildAudio)` reads naturally. It matches the existing style too, where `Prefab(name, build)` is a plain noun used as a factory. I considered removing the helper and writing `new ManagerPrefab { prefab = Prefab(...) }` on every line. That would lengthen lines that are already long, such as the `GraphicsManager` one with its inline `GraphicsSettings` array, so keeping a short named helper is the better trade.

Edge cases are few, but I do need to check one. The class is `static partial`, so another part of it could also define or call `M`. I need to search the whole class and project for other uses before removing the old name, or the build breaks. I also need to confirm that no member called `Manager` already exists in another part of the partial class, because adding one would create an ambiguity or a conflicting overload. Nothing else about the calls changes. Names, builder arguments and order stay the same, so the prefabs produced and their order in the returned array are identical.

In the same pass, the run test helper `JumpRocksUntil` holds an `object[]` named `obstacle`. It contains the `Obstacle` type and is passed as the argument list to `FindObjectsOfType` through reflection. The name suggests a single obstacle instance, which is misleading next to the `rock` loop variable. I'll rename it to `findArgs` so it reads as the arguments to `find.Invoke`. The logic is untouched: it still jumps when a rock is between 6 and 12 units ahead and the player state is "boarding".

These are pure renames, so no new test is needed. The existing scene generation and run tests should pass unchanged. If a check is worth having, it should confirm that the generated scene still contains the same twenty manager prefabs, with the same names, in the same order. That would show the renamed helper still produces identical output.